When cancelling a batch of CSV certificates, a user with no NumeroDENATRAN gets none deactivated. Yet the lookup and duplicate steps still run for each certificate, and the final message reports every selected CSV as cancelled. The user should see a count of only the certificates that were really deactivated. Certificates that were skipped should not go through the follow-up steps.

Right now the loop over csvs runs each certificate through an action labelled "Desativando CSV". Inside it, Negocio.InspecaoCSV.Desativar is called only when usuario.NumeroDENATRAN.HasValue, but the try block after it (the lookup and duplicate, whose NegocioException ends up in sb for the image alert) runs either way. Then Dialogo.MostraInformacao shows csvs.Count as the number cancelled. A user without a DENATRAN number therefore does follow-up work on certificates that were never deactivated, and sees a message saying all of them succeeded. I see two ways to fix the message. I could compute the count separately, or check NumeroDENATRAN once before the loop. I'd rather return early inside the closure when NumeroDENATRAN is missing, which skips the follow-up steps, and increment a local desativados counter straight after Desativar returns. The closure already captures csvClosure, so capturing a local int is fine.

One edge case is a Desativar that throws. The counter is not incremented then, which is right. A NegocioException in the later try block still counts the certificate as deactivated, which is also right, since the deactivation itself happened. I should check that the surrounding action wrapper runs synchronously, because otherwise the counter might be read before the closures finish. A test should check that the count is zero and no lookup happens without a DENATRAN number. It should also check that the count equals the number of successful Desativar calls when some of them fail.